Several scripts use vague placeholder names like `temp` and `theScript` for fields and locals. Readers cannot tell what these values hold. Rename them to say what they mean, such as the analytics component, the next tile index, and the horizontal input. Behaviour must not change.

In UIController.Start, the GoogleAnalyticsV4 found with FindObjectOfType is held in a local called `theScript`. It is null-checked and then used to log the "GameStart" event. The name says nothing about the object's role, so I will call it `analytics`. The same vague naming shows up elsewhere. PlayerTriggerHandler has an int `temp` that cycles the tile index passed to ResetPos, wrapping to 0 when it reaches 3. PlayerController has a float `temp` that holds the accelerometer or mouse-trigger horizontal value. I am renaming those to `nextTileIndex` and `horizontalInput` in the same pass.

This is a pure rename. I am keeping the null check, the event category, action and value, and all control flow exactly as they are. Because `theScript` is a local in Start, only its own uses need updating. The other two are private fields, so I should check that nothing like a serialized field or a reflection lookup depends on the old names. A quick play-through should confirm that the GameStart event still logs and that tile recycling and steering behave as before.